The polling service is fragile in a few places. A timer tick can start a new polling run while the previous run's thread is still working, so runs can overlap. The online check leaves each response it opens undisposed. A malformed APIMaxRecords value, such as "500,,250", throws before the protected part of the run. A stored sync token that can't be read makes the sync, reset and poll-interval paths crash instead of backing off. I want each of these cases to be handled quietly, so the background service keeps running.

The timer callback checks ServiceEnabled, then CheckPollingStatus(), and if both pass it starts a new Thread on CheckPendingJobs and forgets it. The comment beside it says CheckPollingStatus is the only guard against starting a run while one is already active. Whatever that method checks, it does not look at the thread the previous tick started. If a run takes longer than the timer interval, a second CheckPendingJobs can start alongside the first. I will keep the thread in a private PollThread property and skip the tick unless PollThread is null or no longer IsAlive. That guard looks at the run itself, so it holds however CheckPollingStatus and SyncInProgress are set inside the run. A lock or an interlocked flag would also work. Holding the thread reference is simpler, though, and the callback already owns that thread's creation. If the timer can fire on more than one thread at once, there is a small window between the IsAlive check and the assignment. I accept that, because the aim is to stop runs from piling up, not strict mutual exclusion.

In the online check, wC.OpenRead(new Uri(url)) returns a stream that nothing closes. The comment is correct that opening the response is the whole check. Still, each successful check holds a connection until the garbage collector gets to it, and in a service that checks on a timer that could probably tie up connections. Calling Close() on the returned stream fixes that and leaves the true/false result the same.

The APIMaxRecords parsing runs Convert.ToInt32 on each comma-separated piece. The comment already admits that an empty entry throws FormatException and that this happens before the try block. I will switch to Int32.TryParse and skip any entry that does not parse, and correct the comment to say so. Surrounding spaces still parse, so "500, 250" still gives [500, 250]. There is one edge case. If every entry is junk, the list ends up empty instead of falling back to the defaults, because the new list replaces the defaults before parsing. I will check how the code after this uses rateReductionsForTableTruncates, to be sure an empty list does not index out of range.

ReadSyncFile already returns null when Fingerprint is empty, but it calls InflateSyncToken unguarded, so a corrupt token throws. I will wrap that call and return null on any exception, and update the comment. Then the callers have to handle null, and today none of them do. The sync routine reads syncParameters and dereferences it further on, so it needs to return early. ResetJobs should return false. The poll-interval method already has a failure branch that returns the settings default together with false, so the null case joins that same condition before CanLogIn is reached. Other callers of ReadSyncFile may exist, and I still need to search for them and check each one the same way.

Catching a general Exception is broad. But the method's contract is already "null means no usable token", and any exception type here means the same thing to a caller. Letting it escape would take down a background thread or the timer callback.

Tests should pin down the following. A second tick while the first run's thread is alive starts no new thread, and a tick after that thread ends does start one. "500,,250" yields [500, 250] without throwing. A corrupt fingerprint makes ReadSyncFile return null, ResetJobs return false, and the poll-interval method return the default with false. None of these should throw.